The event source and event category enumerations that go with the event log are reached through different paths in different parts of the code: some call sites qualify them through Tools, others through Diagnostics or MelveLor.Diagnostics. They should have one home in the MelveLor namespace, so that every caller, including the data access loader, writes them the same short way and the old locations can go. Logging behaviour, message keys and categories must stay exactly as they are today.

In the data access loader, each failure path logs through Tools.EventLog.ExceptionLog or Tools.EventLog.Log and passes Tools.EventSource and Tools.EventCategory. These paths are the OPC exception, the reader exception, the bad structure of the internal items, and the external items reader exception. The project manager does the same job with Diagnostics.EventSource and MelveLor.Diagnostics.EventCategory. So the same two enumerations are reached through two qualifiers, and I mean to move them into the MelveLor namespace itself.

This file's namespace, MelveLor.Internals.DataAccess, sits inside MelveLor. The bare names EventSource and EventCategory should therefore resolve through the enclosing namespaces without a new using directive, so I only drop the Tools. prefix on the enum arguments. Tools.EventLog stays as the logging entry point; only the enum types move. I could keep Tools.EventSource as an alias to spare the edits, but that would leave two names for one thing, which is the problem I am fixing. The project manager gets the same treatment. The new callback window, which imports MelveLor.Tools statically, can then use EventSource unqualified too.

The risk is name binding. If MelveLor.Internals, MelveLor.Internals.DataAccess or any imported namespace declares its own EventSource, the bare name binds to that type or becomes ambiguous. System.Diagnostics.Tracing.EventSource is the obvious candidate, so I still need to check each file's usings. Message keys, arguments and categories stay the same, Fatal for all four calls here. The test is mainly that the project builds. After that, a malformed internal items section should still log the German structure message with source Project and category Fatal, and a reader exception should still log DataAccess.ReaderExc with the reader name.